The PDF document wrapper has three defects. Page lookup with a negative index throws instead of returning null. A loop that walks pages from the end can read one slot past the page list. Disposing the object never closes the native document handle, so it leaks.

`getPage` only checks `index >= GetPageCount()`. Its comment says a bad index returns null, but a negative index goes straight to `m_pageList[index]` and throws. The reverse loop counts down from `m_nPageCount - 1` and breaks when `m_pageList.Count() < i`. When the list holds exactly `i` entries, index `i` does not exist, yet the loop still goes on to use it. That test needs to be `<=`. `Dispose(bool)` is empty, so an open `m_document` stays open after `Dispose` unless the caller remembers to call `closeDocument` themselves.

In Dispose I call `closeDocument()` whenever `m_document` is not `IntPtr.Zero`, then set it to zero. Clearing it makes a second Dispose do nothing. I should check whether `closeDocument` already clears the handle or closes the pages. Tests should cover that `getPage(-1)` returns null, that the reverse loop stops cleanly when the list is shorter than the count, and that disposing twice does not close the handle twice.